In the rule edit form, if a user types a single-digit late limit such as 5 into the spin box and confirms, the value is not saved correctly. The typed value should be stored exactly as entered. Otherwise attendance rules silently keep the wrong lateness threshold.

The existing test sets the late-limit SpinEdit ("selatelimit") through its Value property to 25 and checks that the saved kq_rule has latelimit 25. That never goes through the path a user takes, which is typing into the editor's inner TextBox. A one-digit entry typed that way probably does not reach the value the form reads when it saves. That suggests the form takes the text or value before the spin editor commits its pending edit, or it handles typed digits wrongly in some other way. I still need to look at how FRule reads selatelimit on confirm and fix it there, so that the typed text is parsed or committed before saving.

Setting Value in the test would hide the bug. So the test should instead find the single TextBox child of the SpinEdit, set its Text to "5", confirm, and assert that the stored latelimit is 5 next to the renamed rulename. A one-digit value is the case that must be pinned down.